The work-order line editor has several faults. A line with a small negative quantity, such as -0.5, still runs the batch and serial database work that should be skipped for negative quantities. The "Denne linje/vare skal ikke have angivet batch" message is tied to the wrong condition, so it can appear or be missing in the wrong cases. The original sales line type is never read before it is compared, so line-type changes are not detected properly. If kit expansion fails, the grid stops reacting to row updates for the rest of the session. All four should behave correctly.

The guard before the batch and serial work casts Antal to int before comparing it with zero. A cast truncates toward zero, so -0.5 becomes 0 and fails the `< 0` test. That line then takes the transactional path even though its quantity is negative. The comment above the guard even lists -0.5 as a value that gets through. The intent is to skip that work for any negative quantity. I will compare Antal directly against 0 and keep the null-or-empty check in front, so an empty Antal still takes the transactional path. I will shorten the comment to match. The edge case to pin down is a fractional negative value like -0.5: after the fix it is skipped, while 0 and positive values are not.

The "skal ikke have angivet batch" message sits in an else that belongs to the outer block. The nested check, whose own block already shows the "Antal på linje/vare skal <> 0.00" message, is one level deeper. That puts the message on the wrong branch. I will move the else one level in, so it pairs with the check inside that block and closes before the outer brace. I have not traced every condition in that nesting, so I still need to read the enclosing ifs to confirm which branch the message belongs to. A test should drive each branch and assert which message, if any, appears.

For the line type, n_linie_type is parsed from CurrentWo_TmpLine.LinieType, and _fakturaLineTypes_orginal is then built from n_linie_type_org. Nothing assigns n_linie_type_org first, so the later else-if compares against whatever the variable held before, not the stored line type. The entity's change tracker already holds the loaded value. I will read it with WorkOrdersContext.Entry(CurrentWo_TmpLine).OriginalValues["LinieType"], using the same Convert.ToString plus Int32.TryParse pattern as the current value. A failed parse leaves zero, which matches how the current value is handled. I should check that the line is tracked by WorkOrdersContext at this point, because otherwise the original values may not be available.

The kit expansion detaches GridLines_AfterRowUpdate before calling GetSamleVare and reattaches it only after a normal return. If GetSamleVare throws, the outer catch logs the error and the handler is never reattached. From then on, edits to grid rows silently skip this handler. I will wrap the call in try/finally and reattach in the finally block. I will not add a local catch, because the existing outer catch should still log with error_step 13.3. Swallowing the exception locally would hide it and let the code carry on to 13.4 as if the kit had expanded.

There is a risk of attaching the handler twice, which would make it fire twice per row. That cannot happen here: the `-=` runs unconditionally just before the try, so exactly one `+=` in the finally balances it. The non-kit path never touches the subscription, so it is unaffected.

Tests should cover four things. A line with Antal -0.5 must not enter the batch/serial transaction, while an empty Antal must. Changing a line's type must be compared against the type it was loaded with. After GetSamleVare is forced to throw, a later row update must still run GridLines_AfterRowUpdate exactly once. The batch messages must each appear only on their intended branch.